UserImporter no longer builds against the user repository it calls: the named arguments it passes when creating a user from site defaults and when creating a user from a template do not match the repository's current parameter names. Both import paths must compile again and keep passing exactly the same values, so that imported users still get the right names, email, time zone, organization and location.

Today the default-settings path passes emailAddress, timeZoneDst, organizationId and location as named arguments. The template path calls CreateUserFromTemplate with first, last, display and organizationId. The repository methods, probably the user repository that the new email-side Active Directory importer also relies on, now name these parameters email, timeZoneDlt, defaultOrganization and defaultLocationId, and firstName, lastName, displayName and primaryOrganizationId. Named arguments only bind when the names match exactly, so these calls fail to compile.

I keep the named-argument style rather than going positional. Most of these values are strings or ids of the same type, so a positional call could silently swap first and last name or organization and location without any compiler error. The values themselves stay as they are. The organizationId == 0 fallback to defaultOrganizationId is kept, and the location still comes from defaultLocationId. The remaining callers of these repository methods still need a check for the same renames. A test should mock the repository and assert which value reaches each parameter on both paths. It should cover the fallback when organizationId is 0 and confirm that the template path passes organizationId through as the primary organization.